Two bugs. Skill icons that are missing from the sprite index crash when the skill atlas collection is empty, when they should fall back to the rune atlas. The grid placement check also reports a slot as free when cells outside the first row of a multi-cell node are occupied, so nodes can overlap.

When `realName` isn't in `m_skillSpriteIdx`, the code takes `m_skillAtlas.Values[0]`. That throws if `m_skillAtlas` is empty. The nearby comment says a later GetSprite check already moves the sprite to `V_RuneAtlas` when the atlas lacks the name. So using `V_RuneAtlas` directly whenever `m_skillAtlas.Count` is 0 is the natural fallback. It is better than skipping the assignment and leaving `Image.atlas` stale. I still need to look at whether `V_RuneAtlas` itself can be null at that point.

In the occupancy check, once `bFlag1` holds, the loop walks `y` over `Node.V_iColLen` but only tests `m_vGrid[r, c + y]`. That covers row `r` only, so a collision in rows `r+1` and below of the node's footprint goes unnoticed. I'll scan `x` across `Node.V_iRowLen` too and stop the outer loop once `bFlag2` turns false. This assumes the caller has already checked that `r + x` stays inside the grid. A test should pin down that a cell occupied only in a lower row of the footprint blocks placement, and that an empty skill atlas yields the rune atlas.